The static objects (containers, pickups, barriers, areas) look up their per-class data by class id, but the constants class has nothing for them. They need the model name inside each prefab, the hit flash colour for containers and bases, the flash for an item about to expire, the goods each stage item index stands for, the reach of areas and barriers, which pick-up sound row to play, the score a good gives, and a container's health. Without these tables the objects cannot find their models or behave consistently. All of this should live in one place, keyed by class id.

Right now the constants class ends with item tuning values such as ItemBonus3, Item3ActTime1 and Item3ActEffect1. It holds nothing keyed by a static object's class id. The classifier is getting class ids for every container, item, barrier and area. Each id packs 0x10 as the static marker, then a category byte, then a kind byte. It also gets an Is helper that matches either an exact id or, for a value below 0x100, a whole category by reading (classId >> 16) & 0xFF. The objects will read their data through those ids. So the constants class needs tables and lookups that take a class id.

The model path is a plain switch over the classifier constants that returns the child name in the prefab, such as "Container_01" or "Run_Barrier_01". Since the ids are const, switch cases work. The compiler also rejects a duplicate case, which a dictionary would only catch at runtime. For an id it doesn't know, the switch returns string.Empty and not null. Callers can then test for an empty name. Whether every caller handles that still needs a look.

I keep the rules that follow a category as category checks, not lists of ids. The reach uses Is(classId, 0x41), which is the area category, and returns the existing item-2 detect radius for areas. Barriers and anything else get half of that. The sound row uses Is(classId, 0x25), the money/coin category, and also checks run_coin01 on its own. That coin sits in the run category 0x27, and the other run pickups there must not ring like coins. Scores differ per id, so they stay an explicit switch: money_01 gives 10, money_02 gives 50, coin_01 gives 10, run_coin01 gives 1, and anything else gives 0. Container health is 100 for every class for now. It still takes the class id, so a per-container value can come later without changing callers.

The item index table maps a stage's item index to a class id. Index 0 holds 0, meaning no item. After that come ammo, medic, the two money ids, the three equipment tiers and the first boss special. An out-of-range index would throw, so the stage data has to stay within those nine entries. The colours are static readonly fields, because Color cannot be const. The hit flash is a reddish colour, there is an alias under a material-oriented name, the expiry flash is white at 0.2 alpha, and there is a plain white original colour to restore. The short names like ivy, ivz and iwa are unclear. I keep them because the objects will read them under exactly those names.

The other option is to put these values in serialized fields on each prefab. But the file already works as a central constants class, and the class ids already carry category structure. Keeping the tables here lets scoring and sounds follow from the id alone. The classifier constants and the Category/Is helpers must land together with this. Otherwise none of the case labels compile.

A test should check that every class id in the classifier returns a non-empty path and that an unknown id returns an empty one. It should check that area_static_01 and area_run_01 get the full detect radius and that each barrier gets half. It should check that coin_01, both money ids and run_coin01 get sound row 1, while run_magnet gets 0. It should also pin down the four non-zero scores, the length and order of the item index table, and a health of 100.